The chapter 4 tests seed saved games by writing raw PlayerPrefs keys and strings ("C4_CurrentOrphans" as "0,1", plus day and life set through the inspector hook). That ties the tests to key names and string formats that belong to the game's save code, and it differs from how the chapter 2 tests seed saves. I want chapter 4 saves prepared through the game's own SaveManager instead. I also want the resume test to cover a leftover orphans save with nothing else saved: the orphanage must start empty and the stale key must be cleared.

Today `City.Open` takes `params (string key, string value)[] saves` and writes each pair with `PlayerPrefs.SetString` before the scene loads. It also takes an optional `prefs` path for the PlayerPrefs file. The shelter test needs orphans, day and life, so it passes the orphans as a literal "0,1" string and sets "C4_CurrentDay" and "C4_CurrentLife" with `PlayerPrefs.SetInt` inside the inspector callback. That spreads two different mechanisms and three hard-coded key names across one call. If `SaveManager` ever changes a key or the orphan encoding, these tests would go on seeding data the game no longer reads, and nothing would flag it.

`SaveManager` already exposes `Chapter4CurrentDay`, `Chapter4CurrentLife` and `Chapter4CurrentOrphans`, and the resume test reads day and life back through it. The chapter 2 helper `Castle.Open` takes an `Action<SaveManager> save` that runs on a fresh `SaveManager` after the PlayerPrefs file is chosen. I'll give `City.Open` the same shape. The tuple parameter goes away, and the shelter test becomes a single tuple assignment of day 0, life 500 and orphans {0, 1}. I'm keeping the `inspector` parameter, since it still mirrors setting fields the way the inspector would, but saves no longer travel through it.

The `prefs` parameter existed only so the resume test could name its own file. That test never uses the path afterwards: the Main scene and the reloaded Chapter4 run in the same process against the same environment variable. So `Open` can always generate a fresh temp file, and the parameter can go. I'm also dropping the `Chapter4Scenes.Register()` call after `Program.Register()`. I'll confirm that `Program.Register` now registers the chapter 4 scenes. Otherwise `LoadScene("Chapter4")` will fail at once in every test.

The resume test gains a first phase. It opens with only `Chapter4CurrentOrphans = {0}` saved and no day. It asserts that no folk at "OrphanageDoor" are active and that `PlayerPrefs.HasKey("C4_CurrentOrphans")` is now false. This pins down the edge case of a stale orphan list with no day: the chapter starts fresh, does not repopulate the shelter from it, and clears the key. Checking the raw key here is deliberate. The test asserts that the save is gone, which `SaveManager`'s getter might mask by returning a default. The second `City.Open(section: 2)` then runs on a new file, so the first phase can't leak into the day and life check. That check still expects day 1 and life 500 − 2 × 130 after reaching day 2.

The static handler named `Debug` shares its name with `UnityEngine.Debug`, which is confusing at the `sceneLoaded +=` and `-=` sites. I'm renaming it `SkipTutorial`, which says what it does: it sets `disableTutorial` on the freshly loaded game. Its subscribe and unsubscribe sites change with it.

Two tests invoke the `MouseInputManager`'s private `PressingElement` action on a recruit's transform through a long reflective call. I'll add a small `Press(Component)` helper beside `Walk` and use it in both places, so a future change to how clicks are raised touches one spot. Afterwards, the shelter, recruit, tutorial and resume tests should all still pass. The resume test's first phase in particular must fail if the orphan key survives or the shelter fills from it.